Geocache files in the LOC format cannot be imported. The import progress dialog only handles GPX, GS and KML, so a LOC file gets nothing read into the device or the local store. Users who download geocaches as LOC files need to import them directly, the same way they already import GS and KML files.

The progress dialog's import routine switches on userDataInf.format. It calls a dedicated importer for GpxFormat, GsFormat and KMLFormat, and it returns for anything else. A LOC file that arrives through the new import path therefore reaches the default case and is silently dropped. The LOC reader probably already exists alongside the exporter the save form uses, as ImportExportLOC.ImportExportLOC in the ImportExportUI namespace. So I need a LOCFormat case that calls its Import with the file name and context.UserObjectsManager, plus the using for that namespace. I prefer this to converting through GPSBabel, because the other native formats are read as they are and the NotifyLocal counting keeps working.

LOC holds geocaches only, so, like GS, I pass no type flags. I update the comment to say that the GS and LOC imports ignore the flags. FormatType.LOCFormat already exists, and MapSendContext.ImportData already maps the LOC input format to it. A test should import a LOC file and check that the geocache count rises.